If the crew lands, rolls a Choir or Angel arrival, and leaves before it fires, the pending arrival carries over and shows up early on the next day's moon. An arrival should only ever happen on the day it was rolled for.

Right now both the Choir and the Angel roll a delay and start a `SpawnLater` coroutine on `TradeMenu.Runner`. After the wait, the coroutine only checks that a round is running (`inShipPhase`, `shipIsLeaving`) and that this is the server. That coroutine lives beyond the day. If the ship leaves and lands again before the timer runs out, those checks pass and the old roll spawns on the new moon. That is on top of, or ahead of, the new day's own roll. Stopping the coroutine from `NewDay` would mean keeping a handle to it. A simpler option is to give each class a static day counter that `NewDay` increments. `SpawnLater` takes the day it was rolled on and gives up if the counter has moved on.

The test rolls both with a fixed 30 s delay and lands. It runs 5 s, ends the day and lands again. At 27 s nothing should exist yet, because the stale roll would have fired by then. After 5 s more, exactly one of each should exist, from the new day's roll. I should check that `NewDay` is really called between rounds for both classes.